The undo/redo action classes live in a namespace called MinoLix.PelvaRo. That name says nothing about what the code inside does. We want them under a namespace whose name plainly marks them as the action/undo system, so callers across the codebase read clearly. Behavior must not change.

This file is a right-menu handler in MinoLix.Game.RightMenu. It hides the move-axis helper and gets the AMT_3D ActionManager. It begins an Obj3DCopyAction on the object data, then ends it with the DropCeilingPreview3DView's UpdateUndoRedo callback. It imports MinoLix.PelvaRo and also fully qualifies ActionType and Obj3DCopyAction with that namespace. Once ActionManager, ActionType and the action classes move to MinoLix.Actions, both the using directive and those qualified names break.

I'm doing a plain rename, not adding an alias or keeping a forwarding namespace. The old name is opaque, and a lingering alias would just spread it. So I swap the using to MinoLix.Actions and rewrite the qualified references. Other callers need the same edit: the 2D draw view, the drop-ceiling editor, the light editor, the move operator and the delete menu. I should also search for any remaining PelvaRo references. The main check is that everything compiles and undo/redo for copy still works.